Dampening tilt changes can still leave steps steeper than the requested maximum. A 25 degree turn with a limit of 10 becomes two steps of 12.5 degrees. Every step between consecutive normals should stay within the limit. A turn that is already a whole number of limits should not gain an extra step or a repeated point.

Right now the number of steps a turn is split into is the angle divided by maximumTiltChange, truncated to an int. Truncation rounds down, so any turn that is not an exact multiple of the limit ends up in fewer, larger steps than allowed. With a limit of 20, the far-apart test case splits its turn into four 22.5 degree steps. Rounding up with Math.Ceiling fixes this: 25/10 becomes three steps of about 8.3 degrees, and that test case becomes five 18 degree steps over six points.

A plain ceiling has a risk. A turn that was damped to exactly the limit per unit over a whole distance may come out a hair over an integer multiple in floating point. The ceiling would then add a spurious step, and because inserted points sit at unit distances along p0 to p1, that probably places a point on top of an existing one. So I subtract PointUVW.epsilon from the angle before dividing. Tests should check the new point counts, positions and 18 degree steps. They should also check that distances 2, 3 and 5 with a limit of 10 give exactly d+1 points.